Tests that drive screens through the function-key shortcuts (F3, F9, F10) are flaky under Xvfb and Mono. The GcShortcut handling only fires when the screen is the active form. After a dialog, and especially after a cancelled close, the window manager may be slow to give focus back to the screen, or may never do it. One test class works around this with its own private helper, but other screen tests get no such protection. Pressing a key through the shared screen driver should always behave as a user's keypress on the visible screen would, so these tests pass reliably.

Right now the SKYHI020 tests call a private Press(scr, key) helper. It checks Form.ActiveForm against scr.Form and calls Activate if they differ. It then polls for up to 5 seconds, sleeping 50 ms and pumping Application.DoEvents, until the form becomes active, and then calls scr.Press. ScreenDriver.Press itself makes no such check. It builds a WM_KEYDOWN message for the focused control (or the form), runs it through the form's message-filter fields, invokes OnKeyDown, and pumps events. If the screen is not the active form, GcShortcut ignores the key, and a test expecting a save, reset or close sees nothing happen.

The cause is environmental. A real user pressing a function key has clicked on, or is looking at, an active window. Under Xvfb nothing guarantees that, particularly right after a message-box answer. The workaround is correct, but it lives in one test class. Any other screen test pressing shortcut keys probably hits the same race. So I want the activation to belong to the driver, because Press is documented as simulating the message loop, and a message loop only delivers to the active window.

I'll move the wait into a public Activate on ScreenDriver and call it at the start of Press. Making it public lets tests activate the screen before something other than a key press if they need to. The logic stays as it is: activate only if needed, and cap the wait at 5 seconds without throwing. If the window manager never complies, the press still goes ahead, and the assertion reports the real failure instead of a timeout. Inside ScreenDriver, the comparison becomes Form.ActiveForm against the driver's Form property. The calls read the same, since ActiveForm is shared, but I'll check it resolves as intended. Every Press(scr, …) call in SKYHI020Tests becomes scr.Press(…), and the private helper goes away.

The F10 test still clicks the button the second time because of the Mono note, and I'm leaving that alone. The existing tests already cover the behaviour I need to keep. F3 exporting, or reporting message 1903, F9 resetting the fields, and F10 cancel leaving the form visible should all keep passing with no helper in the test class.